The cash count business object is awkward to work with. Custom1 is a Double, but every other amount on it (the amount to compare, the three compare-amount details, Custom2 through Custom8 and Variance) is a Decimal, so callers have to convert back and forth. Its details come in as one flat string read from the record instead of as structured detail lines. I want all of its amounts to share one numeric type and its details to be a real collection of lines, like other objects in these business objects.

Right now CashCount declares AmountToCompare, CompareAmountDetail1–3, Custom2–Custom8 and Variance as Decimal, while Custom1 is already Double. Every amount is filled through ReadField from the record, and Details is a String taken straight from the "Details" column. So one object mixes two numeric types, and its detail data is an opaque string that callers would have to parse.

I'll make every amount a Double to match Custom1. The other route would be to move Custom1 to Decimal, but I'm following the existing Double. Details becomes a CashCountDetailList, created with New so it is never Nothing, and the record constructor stops reading "Details". The lines will be loaded separately and attached, probably the way CheckedListInstance.AddDetails filters a shared detail list by its own ID. Any query that still returns a Details column does no harm, because nothing reads it now.

Other code needs a look. Callers that assign Decimal expressions, compare amounts against Decimal values, or pass them to Decimal parameters may need conversions. Variance and totals could show small floating-point differences, so rounding in display and in comparisons should be checked. Anything that read Details as a string has to change. Because the class is Serializable, the detail list and its items need to be serializable too. Tests should check that building from a record leaves Details empty but not Nothing, that each amount reads correctly as a Double, and that attaching detail lines picks up only this count's own lines.